On the advanced hydraulic motor configuration screen, some input boxes probably do not get the height the layout gives them and can end up overlapping or running below the footer buttons such as "Obter". Every input box should sit fully above the footer so the operator can see and edit all values without anything hiding behind the buttons.

The test opens "ApresentacaoConfiguracaoMotorHidraulicoAvancado" through Tela.Abrir with the controller and then works with the "Proporcional" box and the Obter/Salvar flow. Nothing in it checks the layout. The likely cause of the overlap is that the text boxes are sized in some way that does not follow the space the screen gives them, so their bottoms can pass the footer. That fix belongs in the view or the TextBoxProperties styling, probably in other files, and I still need to find which one.

In the test I want a geometric check rather than a check against a fixed height. I take the Y of the "Obter" button relative to the window with TranslatePoint. Then, for every TextBoxProperties among the window's visual descendants, I require that the point at its bottom edge (0, Bounds.Height), translated into the window, lies strictly above that Y. That pins the behaviour at the size the window opens with, without a fixed height, and catches every box, not only "Proporcional". It needs the Avalonia, VisualTree and TextBoxTypes usings.